The cheat popup is out of step with the rest of the code base. It still reaches its managers through a `Framework.`-qualified path for `Manager<T>`, and it imports an analytics namespace it does not appear to use, so it gets in the way of a clean build. Every cheat should keep working exactly as it does now, reaching the same singletons through the `Manager<T>` accessor the rest of the code uses: level select, upgrades, music toggle, currencies, power-ups and endless unlock. That keeps the debug tooling usable for testing game flow.

The popup resolves each of its managers the same way: it calls `Framework.Manager<T>.Instance` with `GameManager`, `PlayerManager` or `Audio.AudioManager` as the type argument. This happens in `Awake`-style setup, where `isEndlessModeEnabled` is read from `EndlessModeUnlocked`, and in the level cheat, `Upgrade`, the music toggle, the vibranium and energy handlers, the two power-up handlers and the endless unlock. The file also opens with a `using` for the `Com.HeroGames.u3d.Analytics` namespace. Nothing in the visible handlers refers to anything from it, but I still need to search the rest of the file to confirm.

The file already imports `HeroVisionCore.Engine.Manager`, and the unqualified `Manager<T>` is probably meant to resolve through that import. The `Framework.` prefix is a leftover that ties the popup to a path the codebase no longer seems to use consistently. Likewise, the analytics import is either dead or points at a namespace that may no longer resolve. Either way it adds nothing, so I'll drop it once the search confirms it's unused.

I could keep the old spelling alive with an alias such as `using Framework = ...` or a small shim type. That would shrink the edit, but it would also keep a stale name in the code and leave two spellings for the same accessor. Rewriting each call site to plain `Manager<T>` is a mechanical change, leaves behaviour untouched, and makes the popup read like the rest of the project. I'm deliberately not touching the long fully qualified `HeroVisionCore.Engine.PowerUp...` names in the power-up handlers. They aren't part of this problem, and changing them would only widen the edit.

There are a few edge cases to check. If another imported namespace also declares a generic `Manager`, the unqualified name becomes ambiguous and the compiler will say so. I need to check that `HeroVisionCore.Engine.Manager` is the only source. `Audio.AudioManager` keeps its `Audio.` qualifier, because only the outer `Framework.` goes away. The null guards on `Manager<PlayerManager>.Instance` and `Manager<GameManager>.Instance` stay exactly as they are, so the cheats remain harmless when a manager hasn't been created yet. The power-up handlers still dereference `PlayerInformation` without a guard, same as before; I'm not changing that here.

Outside this file, I should grep the project for any remaining `Framework.Manager<` references and any other use of the analytics namespace. If the rename is broader, this popup is probably only one of several call sites, and a partial sweep would leave the build broken somewhere else.

For verification, the first bar is that the popup compiles with no `Framework` qualifier and no analytics import. Beyond that, a test should show that each cheat still reaches the same singletons. The level cheat should pass the parsed `levelSelector` value to `SetLevelCheats`. The endless cheat should call `UnlockEndless` only when `isEndlessModeEnabled` is false and a `GameManager` instance exists, and then flip the flag. The music toggle should write the new state to `MusicEnabled`. The currency handlers should do nothing when `PlayerManager.Instance` is null.